On Android, the floating action button no longer shows its spray-status colour. The platform side of the FAB colour effect still uses old colour names that no longer match the shared colour values (Gray, Green, Blue, Orange, Default). It also does not appear to be registered with Xamarin.Forms, so it may never be attached. The button should again show the colour for each spray status.

The Android effect reads the colour with FabButtonEffect.GetEffectColor(Element) and switches on Dove, Gull, Eel, Magnolia and WhiteSmoke. The shared FabBackgroundColor enum now has only Default, Gray, Green, Blue and Orange, and the spray-status converter returns those, so the switch no longer matches the enum. I keep each fixed resource id where it is and rename the cases: Gray takes Dove's 2130837620, Blue takes Gull's 2130837621 and Green takes Eel's 2130837622. Orange and Default join the default branch with 2130837623, as Magnolia and WhiteSmoke did. That means Orange currently gets the default background, and I want to check that this is what the design intends. The ids are hard-coded and break when the drawables change. Switching to named Resource.Drawable constants would be sturdier, but I leave the ids as they are here, and they still need checking against the current drawables.

I also add the assembly attributes ResolutionGroupName("Solledor") and ExportEffect with the name "FabButtonEffect". Without them Forms cannot resolve the platform effect. The shared effect's resolve id probably has to be "Solledor.FabButtonEffect", and that still needs a look. A test should pin down the mapping from spray status to colour in the converter, and show that an unknown or unset value falls back to the default background.